On the main menu, when the crow lands it plays its land and peck animations, but the waits after them are timed from the previous animation's length instead of the new one. The clips get cut short or run long. Each wait should match the clip that is actually playing.

In the targetIndex == 0 branch of the coroutine, I call crowAnimator.Play for "Animation_Crow_Land" and then read GetCurrentAnimatorStateInfo(0).length in the same frame. The existing comment already says the problem: until the animator updates, the current state info still describes the previous state. So the WaitForSeconds uses the old clip's length. The two "Animation_Crow_Peck" calls have the same pattern.

The fix is to yield return null once after each Play, so the animator can take the new state before I read its length. I'm keeping the current approach of reading the length from the animator rather than hard-coding durations, because that keeps the timing tied to the clips. The one-frame delay adds a frame to each step, which is acceptable. I'll also replace the comment with one that describes the new behaviour. The idle and walk steps between these should probably be checked for the same read-right-after-Play pattern. A test should confirm that each wait equals the length of the clip that was just started.